The protected builder state in PivotQueryBase uses lowercase field names: groupings, sorts, filters, aggregates and selections. These clash with the public builder methods, which are also lowercase: filter versus filters, aggregate versus aggregates. That makes derived query classes harder to read, and it makes it easy to confuse a field with the method that fills it. Rename these fields so they follow the member naming used elsewhere in the chart legend code. Each field's type, its start as an empty list, and the way the builder methods add to it must stay the same.

Right now PivotQueryBase sets up five protected lists in its constructor: groupings, sorts, filters, aggregates and selections. Each builder method, groupBy, orderBy, filter, aggregate and select, pushes the given specs onto its list through ArrayExtensions.Push and returns this. The problem is only about names. The fields are lowercase like the public methods, so filter and filters, or aggregate and aggregates, differ by one letter. Subclasses that carry out query() read these fields and are easy to misread. Related cleanup elsewhere in this namespace renames members such as _schema._name to Name, so this class should match.

I'll give them PascalCase names that also say what they hold: Groupings, SortItems, Filters, AggregateFields, SelectFields. I am not using a straight case flip for every field. "Sorts" and "Selections" read poorly next to the orderBy and select methods, and "Aggregates" would sit too close to aggregate. I'm keeping them as protected fields and not turning them into properties. Properties would change the member kind for subclasses, and they aren't needed here. Types and the empty-list setup in the constructor stay as they are, and so does every method body apart from the field it names.

The risk is outside this class. Every subclass that overrides query() and reads the old field names must be updated, or it won't compile. I still need to search the project for groupings, sorts, filters, aggregates and selections used through PivotQueryBase derivatives. Local variables with the same names must not be renamed by mistake. Since the only effect is on names, the build will catch anything missed. A test should check that calling each builder method and then query() on a subclass still produces the same groupings, sorts, filters, aggregates and selections as before, including several calls that add up.